The tutorial step enum no longer matches the tutorial stages shipped in Resources/Tutorial. Members such as RotateCamera, BuildFloor and OpenMenu describe steps the game no longer has, and AutoMatch sits at the wrong number. Steps read from the stage tables and reported to analytics get the wrong names. The enum's names and numbers need to match the tables, and the existing collect (7) and base-floor (9) numbers must stay the same.

GuideStepType currently lists an older step sequence: RotateCamera through CompleteUpgrade at 2–6, AddCharacter at 8, and OpenMenu and AutoMatch at 10 and 11. The stage tables drive the steps by number, and the enum name is what gets logged. A test checks for newbie_guide {"stepid":"Intro"}, then BaseFloor, then Collect. So a number with a stale name would log a step the player never sees. I'll rename 2–6 to SystemUnlock, SurvivorMenu, SurvivorHint, KeepBuilding and IntroScene, move AutoMatch to 8, and drop 10 and 11. I'm renumbering in place rather than adding new members beside the old ones, because callers cast 7 and 9 directly and the doc comment says so. Those two values and None/Intro stay fixed.

Any code that still names the removed members will stop compiling. I need to look for those uses, and for any saved or serialized step numbers above 9. The new test should run the first stage from a new game and check that Intro, BaseFloor and Collect are logged in that order and that the stage flag is saved.